The reset test builds the whole title scene by hand: it registers FD_init and Loading, wires the title controller, clicks, and waits for Mini_Game. This is a copy of the title-start setup that the title tests already own. The test should start from the title through that shared path, so a change to the title flow only has to be made in one place.

Right now ResetTests, after EngineHost.Reset(prefs), registers an FD_init scene. That scene creates UserProfileManager, LoadingManager and RunSdk, plus an inactive "Title" object with FD_TitleController wired through HubPieces.Wire and roleId set to 1000003. The test also registers a Loading scene, loads FD_init, steps one frame, clicks at (480, 320), and runs for up to 600 frames until Application.loadedLevelName is Mini_Game. I want all of that replaced by one call to a title-start helper on TitleTests that returns the loaded level name, and the test asserts that name equals "Mini_Game".

I'm also moving the child-building helpers: HubPieces.Kid, ResearchScene.Kid, and ReadyRoomScene's Node and Put become a single shared Scene.Kid. The new Scene.Kid gives every child it creates a MeshRenderer, which the old HubPieces.Kid did not. So I need to check that the title and hub wiring still behaves the same.

The helper has to reset nothing itself, because this test resets with its own prefs before starting. It probably takes care of scene registration only. That part still needs a look in TitleTests.

The assertions after startup stay as they are: material 30001001 at 0, grade 1 for 1000006, and no exceptions.